When a user restores an encrypted backup straight from the backup folder, the conversion deletes the file they picked, so the backup is lost after one restore. The chosen file must stay where it is, with all unpacking done in the temp folder.

In ClassConvertFileType, each step that consumes a file (decrypting, then unzipping) queues the current source file into listFilesToDelete whenever it exists. On the first step that source is the file the user chose in doRestoreDatabaseDlg, so the cleanup removes the user's original backup along with the intermediate files. The fix is to skip queuing when strScourceFile equals strOriginalFile, in both the decrypt and the unzip branch. A plain zip restore would otherwise hit the same problem. Intermediate files, such as the decrypted zip, are still queued. I also return false from the unzip step when the expected extracted file is missing, so the step stops before queuing anything or switching to Mdb.

The test copies the encrypted backup into a folder, runs doConvertToMdb on the copy, and checks that the folder still holds only the chosen file. It also checks that the resulting mdb has the expected groups.